When an assembly cannot be found, the AssemblyResolve handler in IronPdf.Extensions calls itself over and over and can crash the process with a stack overflow. A failed load should instead fail cleanly and reach the existing fallback. The other resolve handlers need the same behaviour.

Right now `esfbwp` answers AssemblyResolve by calling `Assembly.Load(args.Name)` first. If that name cannot be bound, the runtime raises AssemblyResolve again on the same thread. That lands back in `esfbwp`, which calls `Assembly.Load` again, and so on. The recursion has no bound, and a stack overflow cannot be caught by the surrounding try. I'll add a `[ThreadStatic]` flag. It is set around the inner load, and while it is set the handler returns null at once. The nested resolve then fails and control comes back to the outer call's fallback path.

I want it thread-static rather than a plain static. Other threads resolving assemblies at the same moment must not get a spurious null. I won't detach and reattach the handler either. That would change the shared AppDomain state, and the instances probably add the handler more than once. A finally block clears the flag, so it is reset even when the load throws. The sibling handlers (`ResolveAssembly`, `Resolve`) have the same pattern and get the same guard. A test should request a name that cannot be resolved and check that the handler returns, without a stack overflow. A second test should check that a resolve running on another thread still runs normally.